The diagnostics helper in MemoryDiagnostics refers to the server catalogue type by a partly qualified namespace path. It also builds one piece of its log text with a needless interpolated string. Part of a wider cleanup of redundant qualifiers and literals, the code should read consistently, with no change to the logged output.

MemoryDiagnostics already imports Launcher.Core.Abstractions. Its checkpoint-logging method still spells its optional catalogue parameter as Core.Models.CompactServerCatalogue, a qualified path that resolves only because the file sits under the Launcher namespace. When a catalogue is passed, the message builder appends the count and the pool sizes. One fragment, "pools=", carries a $ prefix with nothing to interpolate. Both are redundant, and sibling files in the same sweep get the same treatment. For example, LauncherUpdateApplier's Core.Abstractions.UpdateCheckResult becomes a plain type name.

The fix is to import Launcher.Core.Models, shorten the parameter type, and drop the stray $. I considered a using alias, but a plain import matches the convention in the rest of the project. I need to check that importing Launcher.Core.Models causes no ambiguous name inside this file. Behaviour must stay identical: the parameter type is the same symbol and the literal yields the same text. A test, if any, should only confirm that the catalogue suffix still renders "pools=names:…" unchanged.